When two checks share the same date and check number, the print checks form mishandles them. Selecting both rows and printing or previewing them should give exactly one printed check per selected row, with no duplicates. Today each matching check shows up once for every selected row.

Right now, for each selected row in checkList, PrintChecksForm loops over every transaction. It adds each one whose CreatedOn.ToShortDateString matches the row's text and whose CheckNumber matches the second subitem. If two checks share a date and number, each selected row matches both of them. Selecting two such rows then adds four transactions instead of two. Selecting one row prints both checks. The same matching is copied into both the print path and the preview path.

Matching on a cleverer key would still break on true duplicates. LoadChecks probably fills the list in the same order as transactions, so I'll take the row's Index and look up transactions directly. Both places need this change. I should confirm nothing reorders the list, such as sorting. The test seeds two identical NextCheck expenses, selects rows 3 and 4, and previews. Because the design is two-up, it asserts exactly one page.